Clicking the character's location link does nothing; it should open that solar system's map page in the browser. Links, kill URLs and the readme also open inconsistently: some only work under Mono on Linux, others only on Windows. All of them should open with the system's default program on either platform.

The location label already has a linkLocation_LinkClicked method that builds the map-page URL from the label's text. But the designer initialization never subscribes it to linkLocation.LinkClicked, so a click does nothing. Even once wired, it calls Process.Start on a bare URL, which probably fails under Mono on Unix. Elsewhere, the readme menu item and the kill link hard-code "xdg-open", which breaks on Windows, while the mail link handler passes the URI straight to Process.Start, which breaks on Linux.

Rather than copying a platform check into each handler, I'll add one static helper, Util.OpenWithDefaultProgram. When Environment.OSVersion.Platform is PlatformID.Unix, it calls xdg-open with the target. Otherwise it passes the target to Process.Start directly. Then I'll point all four call sites at the helper and add the missing LinkClicked subscription in the designer code. A test should check that clicking the location label opens the URL with the location text appended, and that both platform branches are taken as expected.